The guild room API defines some calls twice: facility rental, garage, layout and level each have an older Get-based version and a newer packet-exchange version. The facility rental call also hands its callback response fields the packet no longer uses as its facility data. On top of that, every guild room fetch writes a debug log line. I want one working definition per call, passing the facility type and experience arrays, without the log noise.

In this file, GuildRoomFacilityEnableRental, GuildRoomHouseGarageGet, GuildRoomHouseLayoutGet and GuildRoomHouseLevelGet go through NetManager.inst.ExchangePacket. Each callback logs r.result with Debug.LogFormat before calling dst. The rental call's log even says "GuildRoomHouseGet", which is misleading. The same partial class also has Get-based methods under the same names elsewhere. If their signatures match, that is probably a compile conflict, and either way it is confusing. The older rental method passes obj.facility_type and obj.facility_exp. That tells me those are the fields callers expect. The exchange version passes r.enable_list and r.success_probability instead, so I'm switching it to facility_type and facility_exp.

I'm keeping the ExchangePacket versions and removing the Get-based duplicates from the other file. Each dst still gets the whole packet, or the two arrays in server order. The comment above the rental call still says the second array is the quest acceptance rate. It probably needs rewording now that the second array is facility_exp. I also need to check that callers of GuildRoomFacilityEnableRental read the arrays as type and experience, matched by index. A test should confirm that a response's facility_type and facility_exp reach the callback unchanged and in order.